The companion job tests never give the fake server any pet evolution forms or adoptable babies. The pet and baby UI paths that read those lists therefore run against empty data and go untested. The tests should seed this data so those screens run with realistic content. Regressions there would then be caught.

The pet test seeds the fake server with three Kitty PetDetail entries and an equipped PetInfo with id 7, curevol 1 and maxevol 2. It then calls petInfoReq and waits until currentPet is set. Nothing describes the pet's next form, though, so code that looks up an evolution form probably finds nothing and skips its display branch. The baby test is similar. MakeCouple sets up the relationship and GetBabyInfo is requested, but the server has no adoptable babies to return.

The fix is to add entries to server.PetForms and server.Adoptable. I am assuming those collections already exist on the fake server. If they don't, that server class also needs changing, and I still need to check it. The form entry reuses pet id 7 with curevol 2 and itemcode 10232, which matches the second Kitty detail, so the lookup by itemcode resolves. The adoptable baby gets id 1, a name, a gender, evol 1 and firstname true. I put it in before the info request so the response carries it. The existing assertions, such as currentPet.id being 7, still have to hold.